The other-fee form no longer builds against the updated shared UI library. Its status-tip messages, such as the missing fee item, zero amount, bad archive number, wrong room number, save success and error notices, and the locked-complex warning for users with PPD below 3, are still written in the library's old calling style. The form needs to compile again and show the same messages, with the same options, as before. The validation dialogs in the OK handler must still repeat the tip text that was just set.

Every status message in this form goes through Tip.Tip, called like a method with up to three positional arguments. The message text is always the third one, and the first two are sometimes left out, as in Tip.Tip(, , ex.Message) or Tip.Tip(1, , "...") or Tip.Tip(, 5, "..."). The same member is also read back with no arguments. In cmdOK_Click the validation branches set a tip and then build a MsgBox from Tip.Tip plus an extra hint. So Tip.Tip already acts as both a setter and a getter of the current tip text.

The shared library has changed its surface, and other forms are being updated alongside this one. One of them already writes Tip.Tip(1, 5) = "编码重复！", so Tip.Tip is now a property with optional index arguments, and the message is assigned as its value. The same library update renames QueryTypeEnum.Equal to Exactness and DatePicker.FormatEnum.DateS to Short, and makes DataRow need explicit parentheses before the column indexer. The old three-argument call form in this file therefore no longer compiles.

I will convert each call mechanically, keeping the first two arguments exactly where they were and moving the message to the right of an equals sign. Tip.Tip(1, 5, x) becomes Tip.Tip(1, 5) = x. Tip.Tip(, 5, x) becomes Tip.Tip(, 5) = x, keeping the leading omitted argument. Tip.Tip(1, , x) becomes Tip.Tip(1) = x, because a trailing omitted optional can simply be dropped. Tip.Tip(, , x) becomes Tip.Tip() = x. I could instead wrap this in a small local helper that keeps the old call shape. But the other forms write the assignment form directly, and a wrapper in one form would hide the library's API and drift from the rest. What 1 and 5 mean is unclear from here; they are probably a style and a duration. That doesn't matter as long as each keeps its position, so I won't reinterpret them.

The edge that needs care is the read-back in cmdOK_Click. After Tip.Tip(1, 5) = "没有设置费用项目！", the following MsgBox(Tip.Tip & ...) must show that same text. This probably holds if the property getter returns the last assigned message, but I should confirm it in the library rather than assume. The concatenated messages, such as the refresh error with ex.Message, the save error with txtName.Text, and the missing-owner text with cboXiaoQu.Text and txtDangHao.Text, must stay one single expression on the right-hand side. Nothing else in the handlers should move. The Err.Disposal calls, the RollbackTrans in the save path, and the Enableds and Focusing calls all stay as they are.

Other parts of this file may also touch the renamed library members, such as WhereLink query types, DatePicker formats or DataRow indexing. They still need a look, since the project will not build until every one is updated. The same goes for any other form that still uses the three-argument Tip.Tip form.

Testing should pin down that the form compiles and that each path shows the expected text. That means submitting with no fee item, then with a zero amount, then with an archive number that isn't in xiaoqu_yezhuinfo. Each time the tip should appear and the message box should repeat it. Logging in with PPD below 3 should show the locked-complex tip and disable cboXiaoQu. Entering a room number with several matches should show the "请选择" tip and move focus to the grid. A successful save should show "保持数据成功...".